Export reports are written into the shared acquisition notifications folder as rapport.<random>.rpt, and nothing in the name says which user they belong to. Each user's tray icon should be able to pick out only its own export reports, not those of other sessions on the same machine.

Once an export finishes, the service serializes the NotificationCollection rapport into ProgrammeDataVALVIDEX_acquisition_notifications. The file name is "rapport." followed by Path.GetRandomFileName() and ".rpt". The random part avoids collisions, but the name carries no owner. Anything that watches that folder for reports, probably the tray icon, which opens the AfficheNotfications window, would have to treat every report as its own. The notification files the tests look for already put Environment.UserName in the name (ServeurAcquisition.<user>.*.notif). Reports should follow the same convention rather than storing the owner inside the XML, because then a consumer can filter by file pattern without deserializing each file.

So the name becomes rapport.<UserName>.<random>.rpt, with the random segment kept so collisions stay unlikely. A user name with dots would add segments, so readers should match on prefix rather than split on '.'. Whoever reads reports still needs a look to filter on the current user. A test should check that an export produces a report carrying Environment.UserName and that the icon shows it.